The network-class helper is hard to read and review. Octet boundaries and prefix limits appear as hex literals (0x7f, 0xc0, 0x1e and so on) when the comments and everyone's mental model use decimal. Several methods carry a placeholder variable that is assigned and then returned, and the arrays are all named `numArray`. Please make this code read like hand-written code: decimal numbers, direct returns, and descriptive local names. Every value any method returns, for every input, must stay exactly as it is, because callers build their subnet tables from these results.

Right now `GetLength` maps A and LOOPBACK to 0x17, B to 15 and C to 7. It stores the value in a local `num` that starts at 0, breaks out of the switch, and returns `num`, so D and E get 0. `Get` sets a local to `NetworkClass.A` and checks ranges against hex bounds. It returns early for A, LOOPBACK, B, C and D, assigns E for anything above 0xef, and falls back to the initial A. `GetFirstOctetRange` has the same pattern with an empty string. The four array builders each call their result `numArray`, and `GetMaskBits` computes with 0x1e.

None of this is wrong, but it is noisy. In hex, a reader has to translate 0x7f, 0xbf, 0xdf and 0xef in their head to confirm that the class boundaries are 127, 191, 223 and 239. The comments already speak decimal ("2^16-2 = 65534", "16 through 30"), so the literals work against them. The placeholder locals hide the fact that each branch simply produces an answer.

I'll write every literal in decimal: 23, 127, 192, 191, 224, 223, 239 and 30. The comparison operators stay exactly as they are. I could rewrite the range checks in an inclusive style such as `>= 128`, and that might read a bit better. But changing both the operator and the constant in the same pass makes it harder to check equivalence, and an off-by-one would slip in easily. Converting only the literal keeps each line trivially checkable. In `GetLength`, `Get` and `GetFirstOctetRange` I'll return directly from each branch and drop the placeholders. The trailing returns become literal 0, `NetworkClass.A` and `string.Empty`, which are the values the placeholders held when no branch matched.

`Get` needs the most care. The old code fell through to A whenever no condition matched. For integers, only values of 1 or below get that far. With direct returns, those values still reach `return NetworkClass.A` at the end, so 0, 1 and negative inputs keep their current result. Whether that result is right is a separate question that deserves its own look. Anything above 239, including values past 255, still returns E, as the existing comment says. In the builders, the `(double)` casts on the `Math.Pow` exponent can go, because an int converts implicitly to double. The truncating `(int)` casts on the results must stay. I'll rename the arrays to `maximumSubnets`, `hostsPerSubnet`, `subnetBits` and `maskBits` so each method says what it produces.

Every method keeps its signature, so callers need no edits. `GetLength` stays private, and the public surface is the same.

Tests should lock in the current outputs so the refactor is provably neutral. For `Get`, check each boundary: 0, 1, 2, 126, 127, 128, 191, 192, 223, 224, 239, 240, 255 and 256. For each class, check the array lengths: 23 for A and LOOPBACK, 15 for B, 7 for C, and empty for D and E. Spot-check values as well: the last entry of the maximum-subnets row for A is 2^22, B's hosts row starts at 65534 and ends at 2, mask bits run 16 to 30 for B and 24 to 30 for C, and the subnet-bits row equals its index. Finally, `GetFirstOctetRange(NetworkClass.E)` should return "240-255".